When the chosen main page layout is the bottom-menu style, picking a salon from salon history pushes an empty page rather than the app's main screen. Users with that layout reach a dead blank screen. Selecting a salon should open the correct main page for every layout.

In this handler the salon gets stamped with LastVisited and added to JALMETRA_SalonHistory_Storage. Then a bare Xamarin.Forms.Page is created and swapped out only for App.MainPageType.TILES or ORIGINAL before it is pushed. BOTTOMMENU matches neither branch, so the fallback Page is what gets pushed. The obvious fix is another else-if that builds MainPage3 with new EXAppViewModel(false) and false, the same arguments the ORIGINAL branch passes to MainPage. I could replace the chain with a switch or a shared factory. But the other salon-selection handler has the same chain and needs the identical branch, so keeping the same shape in both places keeps them easy to compare.

After this change, the empty Page is reachable only when the type is NONE, so the comment should say that. A test should select a salon under the BOTTOMMENU setting and check that the pushed page is MainPage3 and not a blank Page. The TILES and ORIGINAL paths should keep working as before.